When a sample's unit folder has no passport.xml, loading it should fail with the localized passport-loading error (ОшибкаЗагрузкиПаспорта), not some unrelated low-level exception. Nothing pins this down today, so a refactor could quietly swap the message users see for a confusing one.

The existing tests build a temporary archive with NewArchive and load samples through ViewUtils.LoadSamples_UsingProgressWorker_WithExceptions using SinglePrototype. What is missing is a check of the failure path when the unit's passport is absent. Users meet this when an archive is incomplete, and the message they see should be the one that names the passport problem. I want a test that locks in the wording.

I'll reuse the existing fixture and simply delete Data/unit/passport.xml before loading files[0], passing null for the progress worker as the other tests probably do. I use Assert.ThrowsAny rather than Assert.Throws with an exact type because the loader may wrap or rethrow under another exception type. The message is what matters to the user, so I compare ex.Message against Localization.Resources.ОшибкаЗагрузкиПаспорта and do not hard-code the text. If the loader surfaces an inner exception's message instead, this test will catch it.